Copying samples from the dataset graph to the clipboard and saving a dataset as a Txt file are meant to give the same text layout: a header of dataset properties, then one tab-separated time/value line per sample. Today the graph builds its own copy of that text separately from the file export, so the two can drift apart whenever one is edited. The graph's copy should always match the Txt file exactly, for whatever samples are being copied, so anything that reads one can read the other.

Right now CopySamplesToClipboard in CtlUtlDatasetGraph writes the whole layout itself in a StringBuilder. It writes a Version line from its own SAMPLELIST_VERSION constant, then Project, Location, Name, FirmwareVersion, IsVirgin, IsSampling, SerialNumber, the start and end times in yyyy.MM.dd HH:mm:ss, SamplingInterval, StartDelay, NumberOfSamples taken from the passed collection's Count, IsRawData, a "Samples" line, and one time/value line per sample. The dataset class has its own private GetText for Txt saving. Its doc comment already calls its output "the layout of the graph's copy", and it writes the version as a literal "1.0". So there are two copies of one format, each with its own version value, and neither knows about the other.

Rather than keep the two in step by hand, I want one writer, and it belongs on the dataset, because that is where the properties live and the file save already uses it. The catch is that the graph copies a given collection of samples, probably a selection, not always the whole SampleList. So GetText has to take the samples as a parameter, and NumberOfSamples must come from that collection's Count. Save passes SampleList, and the graph passes its own collection. GetText becomes internal so the control can call it. The version constant moves with it, next to TIME_FORMAT, and the control's copy goes away.

The clipboard side stays the same. It still calls Clipboard.Clear first, so no leftover formats sit beside the text, and then calls SetText with the dataset's output. Once the builder is gone, the StringBuilder import in the control may be unused, and that still needs a look. While I'm in the dataset class I'm also adding a shared way to resolve the save path, extension included, so the settings dialog's example path can stop rebuilding it partly on its own.

A test should check that copying a subset of samples gives exactly GetText of that subset, with a NumberOfSamples equal to the subset size and not the dataset's total. It should check that saving as Txt writes the same text for the full list, and that a sample with no value still gives a line with an empty value column.